Two problems in the in-game menu. Cancelling the "exit to main menu" confirmation leaves that entry selected, so picking it again does nothing until something else is chosen. And queued info-panel messages can be pulled in while another message is still showing, cutting it short. Both should behave predictably.

In the InGameMenuExitToMainMenu case, ShowModal gets two callbacks. The confirm one calls GoToMainMenuViaExitButton and clears buttonMenu.value. The cancel one does nothing, so the value stays on the exit entry. The menu probably only reacts when its value changes, which is why choosing exit a second time after cancelling is ignored. Clearing buttonMenu.value in the cancel callback too makes the entry selectable again. I will also rewrite the comment above the modal, which currently says the value keeps its selection on cancel. A test should cancel the dialog and then choose exit again, checking that the modal comes back.

InfoPanelTweenFinished takes the next item from infoPanelQueue whenever the queue is non-empty. The tween callback probably fires at the end of the show transition as well as the hide, so a queued message can replace the one on screen too early. I will also require that showingInfoPanel is false, using the flag that probably marks a visible message. What needs a look is where showingInfoPanel is set and cleared. If it is never reset, the queue would stall. A test should queue two messages and confirm the second appears only after the first has gone.